The full-screen GUI textures in the built scenes, namely the optics background, splash and black tile, do not reliably cover exactly the screen. The reticule is also sized by more than its own pixel inset. They should fill the viewport at any resolution, and the reticule should take only its inset size.

A GUITexture's screen rect is its transform scale times the screen, plus its pixelInset, placed around its position. OpticsBcg and Splash probably keep the default scale of 1 from Make and also get a pixelInset of Screen.width by Screen.height. That makes them larger than the screen and offset from it. BlackTile zeroes the scale but fixes the inset to whatever the screen size was when the scene was built, so it probably goes stale if the resolution changes. The Reticule at scale 1 spans the whole screen on top of whatever inset ShooterCam gives it.

I'll add one shared helper, FullScreen, that creates the GUITexture at (0.5, 0.5) with scale 1 and no inset, and use it for OpticsBcg, Splash and BlackTile. I prefer this to recomputing the insets, because the texture then tracks the viewport by itself. For the Reticule I'll zero the scale so that ShooterCam's inset alone sizes it. The runner's dump prints GetScreenRect, which is bottom-up, so I'll convert it to GUI space. A test should check that the full-screen textures dump as (0, 0, width, height) and that the reticule comes out at its inset size.